The sprite editor leaks GDI objects. The frame editor base control creates brushes and pens when it is built and never releases them. The two hatch brushes made only to build the select and edge pens are also left alive. Opening and closing editors many times therefore piles up unmanaged handles. These drawing objects should be released promptly when the control is disposed, and the temporary brushes should not outlive construction.

The constructor of the frame editor base control builds several GDI+ objects and keeps them in fields: m_select_brush, m_draw_brush, m_box_brush, m_border_pen, m_select_pen, m_edge_pen and m_frame_border_pen. Dispose(bool) only disposes components and then calls base.Dispose, so these objects stay alive until the finalizer runs. m_select_pen and m_edge_pen are also built from HatchBrush objects created inline. Those brushes are never stored, so nothing can release them. A Pen keeps its own copy of the brush it is made with, so each temporary brush can go inside a using block right after its pen is created. That is simpler than keeping extra fields for them.

For the stored objects, I add a disposing branch after the components check in Dispose. Releasing them only when disposing is true keeps the finalizer path from touching managed objects. All seven are assigned in the constructor, so no null checks are needed, though I probably should confirm that nothing reassigns them elsewhere. The same pattern belongs in the sibling controls that hold brushes, pens or a blink timer. Modal FrameEditor dialogs opened with ShowDialog also need explicit Dispose calls. A test should check that disposing the control leaves each pen and brush disposed, and that the select and edge pens still draw after their source brushes are gone.